The event participation handler compares and assigns participant status using bare numbers (10 for a confirmation, 40 for an interest-only record). That makes the confirmation and capacity logic hard to read, and it can drift from the status definitions used elsewhere. The handler should express these statuses through the shared participant status definitions. Behaviour and stored values must stay the same.

Right now the participation handler treats status 10 as "confirmed" in three places. It chooses the response message with it. It decides whether to run the capacity check with it. And it builds the SQL filter for GetTotalCount as "status = 10", which counts other members' confirmed rows for the event. When totalRegistration is at or above max_registrations, it downgrades the request to 40 and returns the fully subscribed message. The comments explain these numbers, but the code itself does not. Sibling services are moving their publish and archive values (20, 30) onto named enum members in the same way. I want the participant logic to use POCOS.Enums.MagEventParticipantStatus, with YES in place of 10 and INTERESTED in place of 40.

The enum values need to be cast to int. model.status is compared and assigned as an int, and the SQL string concatenates the numeric value, so the cast keeps the generated filter numeric instead of producing the enum name. I should confirm that YES and INTERESTED really map to 10 and 40, because any mismatch would silently change what is stored and counted. A test should pin the boundary: with max_registrations confirmed rows by other people, a confirmation request becomes INTERESTED with the fully subscribed message. A member who is already confirmed and confirms again keeps their place.